Purchase order detail rows only carry quantities, costs and IDs. When we show or print a PO, each line has no item identity: no SKU, no description, no size, color or note fields. Users have to cross-reference the item elsewhere to know what a line actually is. The full-detail purchase order view should expose each line's SKU, description, both size values, color and both notes. The detail view model used for display and printing should carry those same values through, so the screens and printouts can show them next to the quantities and costs.

The data row class for viewPurchaseOrdersFullDetail defines one static EntityColumn per view column, typed and keyed by name. Each has a matching property that reads through GetColumnValue and writes through SetColumnValue. Today it stops at ids, PONumber, quantities and UnitCost. The view model in EntityServices.ViewModels copies OrderQuantity, QuantityReceived and UnitCost from the detail row into plain properties. It derives UnitCostExt and the print strings from them. Nothing item-descriptive makes it from the database into that model, so nothing downstream can render it.

The need is simply that the row type has no columns for the item attributes. I'll follow the established pattern exactly. I'll add static EntityColumns for Sku, Description, Size1, Size2, Color, Notes1 and Notes2, each typed as string, plus matching properties. I'd rather not fetch item details separately per line, or join them in after the fact in the service layer. The row class is a straightforward mirror of the view, and the view is the natural place to carry item data for a "full detail" query. It also keeps the view model a flat copy from one row.

All seven are strings, so I don't need to choose between a value type and a nullable wrapper. Some lines may well have no size, color or notes, and those should come through as null rather than throwing. Unlike the DateTime end-date columns on the transaction views, which are moving to DateTime? in the same effort, these need no nullable change. Whether GetColumnValue<string> yields null or an empty value for a DB null probably deserves a quick check. Print code shouldn't end up showing something odd for blank lines.

The column names here must match the view's actual column names exactly. So the database view definition has to be updated, probably in a script or migration elsewhere in the project, to select these fields. Otherwise the new column lookups will fail at runtime. The view model constructor gets seven assignments from detail and seven auto-properties. UnitCostExt and the print helpers stay as they are. Any report template or grid that should show the new values still needs a look, to bind them. The transaction views are getting Sku, SkuExtended and Description in parallel, so naming should stay consistent with those.

A test should load a purchase order with a line that has every attribute populated. It should assert that each of the seven values reaches the view model unchanged. A second line with empty size, color and notes should map through without error. UnitCostExt should still equal OrderQuantity times UnitCost, so the existing figures are confirmed unaffected.